The check that the revive price zooms in and back when coins are short sits in the sound-and-ads tests and duplicates the crash tests' own too-few-coins case. That behaviour should be covered once, in the crash tests, so the suite stays clear and quicker to run.

The sound-and-ads test reaches the revive screen slowly: it calls ToRun, waits until a ReviveScreen object exists, then waits 20 more. It records the Price scale, sends OnMouseUpAsButton to YesButton, and expects the scale doubled in x and y after "wait 4", and restored after "wait 10". The crash tests already cover the short-coins case with 99 coins and Crash(). On Price, that test only checks that a CSequence exists, which proves little about the zoom itself. I will drop the sound-and-ads copy and move its assertions into the crash test.

The crash test then has to send the message itself rather than use "tap". That way it can sample the scale mid-animation. The screen and game text comes from the output of "wait 10" instead of the tap. The test should pin down the doubled x and y to 3 places, the exact return to the original scale, ReviveScreen still shown, state eGameRevivie, and TotalGameCoins still at 99.